The ProductBulkClient hardcodes its concurrency (4 parallel calls) and its page and batch sizes (100) in many places across its partial files. Operators need to tune how hard the product service is hit without editing each call site. The client should run from one consistent, adjustable set of limits.

In this file, two bulk paths each build `new AdaptiveParallel(4)`. One is the batched loader that fans batches out in rounds of 8 and writes each result into its own slot. The other is the availability/layers loader. The other partial files of `ProductBulkClient` repeat the same literal 4, plus 100 for page requests, availability layer pages and usage chunks. I can't lower or raise the concurrency for a struggling backend without hunting down every copy, and a missed one would make the paths behave inconsistently. I point both sites here at a shared `Parallelism` member, so every partial reads one value. The sibling files get matching `PageSize`, `LayerPageSize` and `UsageBatchSize` members.

The round size of 8 stays as it is. It is not part of this request. The ordering guarantee (each batch writes only its own slot) does not depend on the degree of parallelism, so changing the value should not reorder results.

Tests should pin that results keep batch order with `Parallelism` set to 1 and to a higher value. The layer paging loop should also stop correctly when a page comes back shorter than `LayerPageSize`. The comment in a sibling file that says "Up to 4 calls" probably needs rewording.